Several UI tests walk through the same main-menu route to reach the state selection screen: sign in, open the jungle map, pick the first weapon. Each one repeats that click sequence, so the tests drift apart and are harder to maintain. The tests should share one walk-through instead.

MenuIntoInfinityThroughLoading in InfinityTests calls Play.Start on S0_MainMenu with LastStateUnlocked 2 and Map2Unlocked 1. It then waits 5 and clicks LeaderboardButton, StartButton, JungleLocked and Weapon1Button, with a wait 1 after each, before it clicks State (2). MenuTests repeats the same clicks in StateButtonsFollowTheLastUnlockedState and LockedLateStateShowsItsInfo, after its Menu helper, which itself ends in "wait 5". So the copies only match if the start and the five-second settle match too.

I am giving MenuTests an internal static StateSelection(params object[] prefs) that calls Menu(prefs) and then runs the click sequence. Both MenuTests cases will use it. The infinity test will call MenuTests.StateSelection and then do only "click State (2)" and "wait 15". Its assertions stay the same: S2_InfinityMode is the active scene, the screen is GamePlay, and the player is at Spot (2). Those assertions show the shared path still leads to the infinity scene. I still need to check that Menu starts from the same scene as the Play.Start call it replaces. Some other tests also define their own CurrentGun property, so that helper moves into Play as well.